When a frame is built around a set of points, the extra points placed along each side to help the Thiessen polygon computation end up in the wrong places. They should be evenly spaced along the sides of the frame, not bunched near a corner.

Inside the frame construction, the step between intermediate points is dx / (nPint+1) and dy / (nPint+1). Judging by where the points land, dx and dy are probably not the extent between the two corner points p1[0] and p1[1]. That makes the spacing wrong, so the intermediate points do not divide the sides evenly. The step should come from the span itself, (p1[1].X - p1[0].X) and (p1[1].Y - p1[0].Y), each divided by nPint+1. This keeps the loop that places point k at dx0*(k+1) unchanged, and it is a smaller fix than reworking what dx means elsewhere in the method.

For the test, I use corners (0,0) and (10,10) with arguments chosen so each side gets one intermediate point. The first four returned points are presumably the corners. The next four should then be the side midpoints (5,11), (5,-1), (-1,5) and (11,5), where the coordinate of 11 or -1 comes from the frame offset. I compare their X/Y values in that order, which also pins down the order in which the sides are emitted.